Versioned API media types in the Accept header are only recognized when the header holds nothing else. If a client sends several media types, or adds parameters such as a q value, the version is ignored. We want it detected from any entry in a normal comma-separated Accept list.

Right now the handler takes context.Request.Accept and splits the whole string on '/'. It then checks that the first segment is "application" and the second starts with "x-nixxisapi". That only works when the header is exactly one media type and has no parameters. For something like "text/html, application/x-nixxisapi.2", the first segment is "text", so the check fails. For "application/x-nixxisapi.2;q=0.9" the second segment still carries ";q=0.9", which probably corrupts the version parsing after the 11-character prefix.

I'll split the header on ',' and pick the first entry whose trimmed text starts with "application/x-nixxisapi", ignoring case. I'll drop anything after ';' and trim that entry, then split it on '/'. If no entry matches I'll fall back to an empty string, so mt ends up with length 1 and the existing length and prefix check simply rejects it. That keeps the downstream logic unchanged, and I prefer it to rewriting the block around a full media-type parser. Tests should cover a single type, a mixed list, an entry with parameters, mixed case, and a header with no matching entry.